The code is full of explicit casts that the compiler does not need: casts to interfaces the value already implements, casts on null, and casts on one branch of a conditional. They clutter the code and hide what is really being converted. Remove them with no change in behaviour.

In the spline flattening fallback, degree and knot counts are checked first. If the degree is below 1, there are too few control points, or the knot count is not control points plus degree plus one, the code returns a single Polyline3D. That polyline uses closed_ and either the control points or, when there are none, fitPoints_. The second branch of that conditional is cast to IList<Point3D>, probably only so the two branches share a type. I expect the current compiler to type the conditional without help, either from a common type or from the target parameter, so the cast can go. I have to confirm the expression still binds to the same constructor overload.

The same cleanup applies elsewhere: the Polyline3D and Polyline3DT copy constructors, the List<> casts in ViewportClipper, the IBounds3D casts on shape bounds, and the casts on null. The main risk is overload resolution. A Polyline3D argument must not pick a different constructor than the IList one. A test should check that a degenerate spline still gives one polyline with the expected points and closed flag.